A sheet-metal request can't currently be given the material's own sheet-metal parameters. Those are a gauge table, a bend table, a bend calculation table, or a set of thickness ranges. Callers need to attach one of these to a request, replace it later, and clear it. They also need a simple way to ask whether the request currently holds usable material parameters. Without this, the UI can't work from the material's settings.

The request holds a native handle in m_SMParamsFromMaterial, and the existing code near this spot only resets it to null. Nothing on the request creates or fills that handle, and nothing frees it. I want each public setter to call a single delete first, so replacing data never leaves an old native object behind. That delete does nothing when the handle is already null, so calling it twice is harmless. The first three kinds (0 gauge, 1 bend, 2 bend calculation) each need only a table name, so one method takes the kind and the name. Thickness ranges, kind 3, take no name. They are built with a null name and then filled one range at a time through moSMParamsFromMat_addThicknessRange. I probably need to confirm that these native entry points exist or add them. For the validity check, I reuse getSMMaterialParamType and treat any value of 0 or more as valid, which assumes it returns a negative value when nothing is held.

Edge cases: the thickness lists are parallel and the loop runs over fromOps.Count. If another list is shorter it throws, so callers must pass lists of equal length. Empty lists give a kind-3 object with no ranges. Tests should cover:
- after deleting, the request reports invalid;
- replacing data of one kind with another leaves the new kind in place;
- calling delete twice is safe;
- every thickness range is passed on in order.